When the player's country code is unknown ("none", "UN" or empty), the game skips the GDPR consent prompt entirely. An unknown country should instead be checked against the EU lookup, and a failed lookup should be treated as EU so the prompt still appears.

Right now GDPRController treats "none", "UN" and the empty string as unknown and calls PassGDPR straight away. That never saves is_GDPR_EU_Country or sets Common.isGDPRCountry, so a player in an EU country with no resolved code gets no consent panel. I'll send the unknown case to CheckEUWebServer. A failed lookup will count as EU and save the flag, which is the cautious default. The existing comment about where the flag gets saved has to be updated to match.

The test base class clears GAME_COUNTRY_CODE, so every unrelated test would now go through the EU check. That check fails in the test environment and would show the GDPR panel. I'll default the base to "us", a known code outside the list. The Korean privacy test has to pass "us" for the same reason. The "UN" row in the country theory should then expect the panel and a saved EU flag of 1, and the test name should change to match.